The report viewer form no longer lines up with the shared libraries it depends on. Its calls for error handling, layout lists, list items, formula tables, application domains, and loading and saving reports use member names and signatures those libraries no longer provide. The report class also needs to be able to open this viewer form directly. Users should be able to view a report, total custom summary columns, and create, select, save and delete named layouts exactly as before. Nothing about the viewer's behaviour should change; it just has to work against the current API again.

Right now the viewer reports every caught exception through Global.HandleException, always with ErrorTypes.Application, an empty message and two false flags. It builds layout combo entries from Col.BListItem using Caption. It stores layouts in a ReportLayoutCollection with LayoutName, and it gets its application domain from DomainManager.GetDomain(Report, ...). For custom group and total summaries it fills formula tables with SetColumns, SetReport, Domain, AddColumn, SetValue, Calculate and ResultRow. It reloads a report through RepozenveTro.LoadReport and saves through RepozenveTro.SaveReport. The libraries now expose these under other names, so the form has to follow them.

Most of this is a rename, and I keep every argument as it is. Error handling becomes Errors.Handle with the same five arguments. BListItem's text is Text, and a layout's name is Name. The collection type is ReportLayouts, and its Contains takes the trimmed name just as before. ColumnData uses Name and Type. The formula table uses AddColumnsCollection, AddSourceOwnerData, AppDomain, AddFormula, SetDataRowFieldValue, CalculateValues and DataRow. The domain now comes from Report.GetAppDomain(ref m_domain, ...) with the same ResourceBlob 2512 prefix plus the report id. I am matching the current API rather than adding an adapter layer, because other callers are moving the same way: the job-step editor and the documents filter UI are being updated to renamed members as well.

Two spots need more than a rename. The duplicate check in the report-items loop used reportitems.Exists(item.Caption). It becomes reportitems.Contains(item.Text). I still need to confirm that this Contains matches on the item's text and not on the item object. If it compares objects, every newly built item would look new, and duplicates would creep into the list. The reload path changes from a returning LoadReport to GetReport, which fills a ref IRtReport that starts as null. I pass Modes.View, true and null there. The existing null check on the result still guards the assignment to Report.

SaveReport is the risky one. The old call passed ReportDefinition, a flag for whether ParameterXml was non-empty, IsPublic, Users, GroupID, then -1, true, ParameterXml and null. The current signature takes ReportType, a flag built from ReportPath, ReportDescription, GetXML(), DefaultOutputFormat, -1, true, ReportPath and null. Argument order matters here, so I have to check each position against the declared parameters of RepozenveTro.SaveReport. A shifted string would still compile, but it would store the wrong text. In particular, the layout XML now has to travel through GetXML(), because new layouts are added to Report.ReportLayouts just before saving. CreateNewLayout and the save-layout path both compare the returned id with Report.ReportID to decide success, so that contract has to hold.

Outside this form, the report class now creates this viewer with new frmViewer() instead of BReport.ReportViewer, so the form's constructor must stay usable from there. Any other code that still uses the old item members (Caption) or the old layout type names probably needs the same treatment, and I should search for them.

A test should cover several paths. It should load a report with custom group and total summaries and check that the computed totals still appear. It should create a layout, check that it lands in the combo under its name, and confirm it survives a save and reload with its name and content intact. It should select a layout by name. It should add report items whose names repeat and confirm no duplicates appear. It should also force an exception in a handler and confirm it is still routed to the error handler rather than escaping.